Two things go wrong when the connection finders pick the chord tube at a node.

First, the largest-radius tube can end up with a thickness taken from a thicker tube of smaller radius. The "tubes of the largest radius differ in thickness" flag is also missed when a thinner tube of that radius comes after a thicker one. Both the tube-sorting routine in this class and the matching routine elsewhere need fixing.

Second, the start-node and end-node filtering loops can throw or misread the list when they meet an element with no property.

Chord selection should depend only on largest-radius tubes, whatever order they arrive in.

Right now, when a tube has a larger radius than anything seen so far, the loop sets maximumRadius but only raises maximumThickness if this tube is thicker than the running maximum. An earlier, smaller but thicker tube can leave its thickness in place, and the rest of the logic then treats that value as the thickness of the largest tube. In the equal-radius branch, thinnestMax is set only when a later tube is thicker, so the order "thick then thin" reports no difference. The comment above the block even describes that one-sided behaviour. The same two faults exist in the other finder, with thickness and takeInreasingThickness in place of maximumThickness and thinnestMax.

For the radius-growth case I reset maximumThickness to the new tube's thickness, because the old value belongs to a radius we no longer care about. Keeping a running maximum across radii, as the code does now, is exactly the bug. In the tie case I keep the existing "thicker wins and sets the flag" branch and add a branch for a strictly thinner tube that also sets the flag. The flag then means "tubes of the maximum radius differ in thickness", and I update the comment to say so. Equal thickness still leaves the flag alone, as the IsEqual comparison on radius intends. I change the other finder the same way so the two classes agree.

In the reverse loops over intersectionOftheEndNodeElements and intersectionOfStartNodeElements, a null Property triggers RemoveAt(i), and then the next statement reads index i again. If i was the last index, that read goes out of range. Otherwise it inspects a different element, which was already visited. Adding continue after the removal fixes both cases. Reordering the checks would be more churn for no gain.

Tests should cover these cases:
- a small thick tube followed by a large thin one, expecting the large tube's thickness and no flag
- two equal-radius tubes in thick-then-thin order and in thin-then-thick order, both setting the flag
- equal radius and equal thickness, leaving it unset
- a null-property element as the last item and as a middle item of each intersection list